The UI tests talk to the simulated device through bare hexadecimal register codes such as 0x303A, 0x303C, 0x304C and 0x3062. Nobody reading a test can tell which value it reads or writes without looking the number up elsewhere. If a code changes or is mistyped, the test silently targets the wrong register. The tests should refer to device values by the same names the application uses for its RS232 commands. Then each test states its intent plainly and stays in step with the protocol definitions.

Right now the measurement and display tests call device.SetValue and device.Value with raw integer codes. For example, 0x303A is set to "2000.25" and the frequency box is expected to show "2000,25". 0x303C drives the flow box. 0x304C holds the K-factor with its flow-dimension suffix, and 0x3062 is checked for "09" after the flow filter is stored. The numbers are correct only by convention. The application already names these commands on the RS232 class, and I can use GET_FREQ, GET_FLOW, KFACTOR_FLOWDIM_GET and FLOW_FILTER_GET in their place. I still need to confirm that each constant's value matches the literal it replaces and that its type fits the device helper's parameter. If the constants are strings or bytes rather than ints, the helper's signature has to change too.

I prefer the existing RS232 names to a separate test-only enum or local constants. A second list would just be another place for codes to drift. Using the application's own names means a protocol change flows into the tests automatically. Naming like GET_FREQ versus KFACTOR_FLOWDIM_GET is inconsistent, but I use the names as they are rather than renaming them here.

This is a mechanical swap with no change in behaviour. The expected strings, such as the comma-decimal display values and the restore of KFACTOR_FLOWDIM_GET back to "123.456 !", stay exactly as they are. The same substitution belongs in the other test files: setup, calibration, linearisation and config data, which use VERSION, OMODE_GET, DEVICE_GET, GET_LINEAR_FREQ2 and the DEVICE_DESCR constants. That way no bare code is left behind. The existing tests passing unchanged is the check. A wrong mapping would show up as a failed wait or a mismatched assertion.